Every place that uses the SAP company object through a transaction first has to downcast the `BxISBODITransaction` to `BxSBODITransaction`. That is noisy, and the cast fails at runtime if another implementation is ever passed in. Callers should reach `Company` straight from the interface without casting.

Right now this production order code reaches the DI API company through `((BxSBODITransaction)tx).Company`, both to get the `oProductionOrders` business object and to read `GetLastErrorDescription` when the ERP call fails. The same cast pattern repeats in other modules: adding orders, adding lines, removing BoMs, purchase quotations and product trees. The interface already carries what these callers need, or probably should, so I'm writing `tx.Company` against `BxISBODITransaction` directly and dropping the casts, along with the redundant `BxIDALTransaction` casts and the `ProductionOrders_LinesObjectRow` cast elsewhere.

The sites to update are each spot that downcasts the transaction just to get at `Company`. I still need to check that `Company` is actually exposed on the interface with the same type. If it isn't, it has to be added there and implemented by `BxSBODITransaction`. I also need to search for any cast sites I might miss. Behaviour should not change: the object is the same and the error text is the same.

A test should confirm two things. First, the production order state update still loads through `GetByKey`. Second, when the ERP call fails, the exception still carries the last error from the company.